The KeyDown handlers for the entry text boxes (textBoxKigo, textBoxKigen, textBoxSeizo, textBoxKensa) detect the Enter key by turning the key code into a bare integer and comparing it with 13. This magic number is hard to read and easy to get wrong. The Enter checks should say plainly what key they test for, and behaviour must not change.

Each of the four handlers has the same guard: it converts e.KeyCode with Convert.ToInt32 and compares the result with 13. In textBoxKigo the guard moves focus with SelectNextControl. In textBoxKigen it runs toSeireki when the box is not blank. In textBoxSeizo it reformats the text with DateSeikeiYm. In textBoxKensa it reformats through MySub.dateAddSlash2. The logic works, because Keys.Enter has the value 13, and Keys.Return is the same member. But a reader has to know that, and the conversion is a needless round trip through an integer.

I'll compare e.KeyCode directly with Keys.Enter. This is an enum-to-enum check, so nothing is converted and the intent is visible. I prefer it over writing Keys.Return or casting to int, which would keep the number-shaped reading. KeyCode carries no modifier bits, so Shift+Enter or Ctrl+Enter still pass the guard just as they do now. The bodies of the handlers stay untouched. Other KeyDown handlers elsewhere in the file may use the same 13 pattern and are probably worth a look. A test should check two things: pressing Enter in each box still triggers its action, such as moving focus or reformatting a date, and other keys still do nothing.